The new-player intro test fakes a first login by rewriting the copied sample data in place. It blanks the player's ship before the run, swaps the name-validation reply mid-test to produce "This name is already taken.", then restores the saved text. It only ever takes the default starter ship and checks that the resulting ship's id is 1, which says nothing about which design the intro asked the server for. I want a new-player data set layered over the sample data instead of file edits, a name check that answers by the name sent, and a test that picks a non-default starter ship and confirms that design is sent and becomes the player's ship.

Today the test reads the sample GetShipByUserId file into a string and passes GameRun an edit callback that overwrites it with an empty ship. Partway through, it reads the ValidateUser file, writes a "name taken" error into it, enters Nova, checks the error, and then writes the saved text back. Near the end it writes the saved ship back so the end of the story can go through LoadingScene to the main scene. Several server answers the test depends on are produced by editing files while the run is live. The same name is first refused and then accepted only because the file changed in between, and the test would drift if the sample files changed shape.

GameRun is gaining an optional overlay name. It copies that data folder next to the sample copy, exposes it as OverlayFolder, and hands it to the server as an extra folder. The first-login state then lives in a "newplayer" data set: a GetShipByUserId with no ship, and probably a ValidateUser answer keyed on the requested name, so that Drifter is taken and Nova is accepted. The test stops saving and restoring files. It enters Drifter and expects the taken message, the error panel and story object 4 still active, and no name change. After closing the error it sets the field to Nova and expects the name and the "Captain Nova" line. How the server matches a reply to a query still needs a look in the data set and the server, and that data set has to be added to the test output next to "data".

I could have kept the edit callback and pointed it at the ValidateUser file as well. That still means rewriting replies during the run, though. An overlay is data that can be read on its own, and the older callback stays available for other tests.

For the ship step, the loading setup now fills the intro's shipSpriteIds with 1011, 1012 and 1001, for Scout, Runner and the default Starter. The old assertion on ShipId proves little. The test should call ChangeShipSelection with 1 to move to the first ship, the Scout. Then it should check that the log has the request ChooseShip?shipDesignId=3&, and that the player ship's ShipDesignId is 3. The trailing ampersand keeps a longer id such as 30 from matching. Story object 7 must still be active afterwards.

To let the main scene see a ship, I delete the overlay's GetShipByUserId file so the sample's ship answers from underneath. This relies on the overlay being consulted first and on a missing file falling through, which is probably how the server resolves folders and worth confirming. The remaining assertions stay the same: the end of the story goes to LoadingScene and then to the main scene.